The movement bounds in PlayerMovement are set by building throwaway Vector2 values just to read one component back out. The comment also mentions only the x axis, though y is clamped too. Clean this up so the limits read plainly, with identical behaviour.

Right now the Start-time setup assigns nxMin, nxMax, nyMin and nyMax by writing things like new Vector2(-12.0f, 0).x. That is just -12.0f with extra steps. The other three fields work the same way, giving 12.0f, -4.0f and 45.0f. The construction adds nothing, hides the fact that these are plain numbers, and makes the reader check which component is taken. The comment above them says "x axis" even though nyMin and nyMax restrict y. I will assign the float literals directly, keep the same four values, and fix the comment to cover both axes.

I am not pulling the values into serialized fields or constants here. That would change how they get configured, and this task is about readability, not tuning. The camera-derived yMin and yMax stay exactly as they are. Player has the same Vector2-for-one-component pattern on its nxMin and nxMax, so I will simplify those the same way. The boss and enemy shoot timers can drop their redundant "1 *" multiplier too. Nothing should behave differently afterwards. A quick play check is enough to confirm that the player still clamps at the same x and y edges.